Saved FTP connections never come back. The connection list is written to the LMFTP registry key on save, but nothing reads it back into the in-memory list when the program starts, so every entry the user created seems to vanish on the next launch. Connections from the older product version should also be brought over once, on first start, and not again after that. One damaged or duplicated entry in the registry should not stop the rest from loading. Separately, the DirEntry copy constructor does not build as written and needs to copy the entry it is given.

SaveConnections rebuilds the whole Software\DALSATIX\LMFTP key from g_connections, as Connection1..N in collection order, with a count. Nothing does the reverse, so g_connections starts empty on every run. I want a loader that opens or creates that key, reads count, and for each ConnectionN subkey builds an FtpConnection. The value names and defaults must match what the save side writes: displayName, host, folder (default "/"), port (default 21), type (default 3), passiveMode, useFirewall, creationDate (default Now), and the rest. The password is stored encrypted, so it goes through g_crypto.Decrypt with the "Password" purpose. I still need to check that this matches the call SaveConnections uses.

Several edge cases matter. A numbered subkey can be missing even when count says otherwise, so I skip it instead of failing. g_connections is a Collection keyed by entry name, and Collection.Add throws on a repeated key. So I check Contains first and keep the first entry with a given name. The other choices would be to rename the duplicate or to abort the load, and both are worse. The one-time import of the older version's connections goes through ConvertLegacyConnections. I guard it with a boolean flag stored in the same key and set the flag only after the conversion returns. That way the import runs once, not on every start, and the converted entries are then loaded in the same pass as the rest. I should check what ConvertLegacyConnections writes, and whether it depends on this key already existing.

The DirEntry constructor assigns Me = entry, which VB does not allow. I replace that with explicit copies of filename, fullpath, sDate, lSize and dType.

A test should write a few ConnectionN subkeys with known values, including a missing number and a repeated displayName. It should then check the loaded fields, the decrypted password, the defaults for absent values, and that the first entry wins when names repeat. It should also check that the legacy import runs on the first load and not on a second one.